In the graph calculation code, several local variable names are misleading, and that makes the logic harder to follow. The end-point chart builder names the wavelength label as if it were an x-axis value, but it actually identifies the series. These names should describe what the variables hold, and behaviour should stay exactly the same.

CreateEndPointData builds a label from the row's ExcitationWavelength and EmissionWavelength. It gives "ex nm/em nm" when both are non-zero and a single "nm" value when only one is set, and it leaves the label empty when neither is. It then passes that label to GraphChartData as the first argument, next to the well description and the value, which defaults to 0.0 when null. The local is called xValue, but the string is really the name of the series the point belongs to, and the well description probably serves as the x position. So I am renaming it to seriesName. This is a pure rename. The branching, the format strings and the empty-string fallback all stay as they are.

I am doing the same cleanup in the related files. The validation locals wellsWithNoSample and wellsNotFoundInPlateLayout hold a single well from FirstOrDefault, so they become singular. The name wws becomes wavelengthText. In the dose-response code, professorRows becomes standardRows to match StandardRows. No new tests are needed. The existing graph and validation tests should still pass, and a check that the end-point series label still reads like "485nm/520nm" is enough.